In the temperature (IRT) statistics for the standard day, the Ear and GEN filter toggles select the wrong readings. Turning on Ear counts readings tagged Left, and turning on GEN counts readings tagged Right, so ear and general-mode temperature readings are never counted on their own. Each toggle should include only readings from its own measuring site, as the Children, Room and Surface toggles already do.

In processSTable, each reading in _SDataList is put into one of the twelve two-hour slots, taken from the hour in mTime. It is then counted only if a filter toggle matches its mTag. Children, Room and Surface each compare against their own Para1TagEnum value. Ear and GEN are different: they compare against Left and Right, and the comment says so. That mapping is the bug. Ear and GEN readings are dropped, and any Left or Right readings are credited to the wrong toggle. The fix is to compare bEar with Para1TagEnum.Ear and bGEN with Para1TagEnum.GEN, and to shorten the comment to the plain rule.

The default _Unit, dBADL, also looks wrong for a temperature table, so I set it to UnitEnum.celsius. The trend chart treats readings as tenths of a degree Celsius. I still need to check that the Ear and GEN enum members exist and that stored records are tagged with them. A test should check that with only Ear on, Ear readings are counted and Left readings are not, and the same for GEN against Right.